In a run without the Routes expansion, the arena's exit should stay the game's own portal, not the mod's replacement. The Colossus node should not appear on floor 3, just as on floor 4. Both rules need tests so they stay pinned.

The arena test checks only the expansion case: the exit carries stage modifiers and leads to the next stage's node. Nothing checks a run started with noexpansion. The replacement logic probably runs whenever a route map exists, whether or not the expansion is enabled, and I still need to check that. The fix belongs in the arena code: gate the replacement on the expansion being active, so players without it keep vanilla behaviour. A broader fix would touch the whole route system for an edge that only the arena has. I then assert that "Arena portal was replaced" does not appear in the output of "run 3 noexpansion" followed by "stage arena".

For the map, the floor test already asserts that CreateColossusNode returns null on floor 4 and that CreateHardwareNode on floor 3 gives a SolusWing portal. I add the floor 3 Colossus case, which checks a different floor bound. A random node from GetRandomNodeOnFloor(3) must also give null, so the floor check in CreateColossusNode probably needs a look to be sure it excludes floor 3.